The agents' status codes have drifted from the names the shared ResourceStatusCode contract now uses, for example OK, Unreachable, CheckFailed and Exception. Every monitor should report with the contract's current names (Ok, Unavailable, Unknown, Warning) so the agents build and report consistently.

In this helper, the location check sets ResourceStatusCode.OK on a resource that passes. The same value is also the starting status for each file being scanned, before the IsFileOld check on errorTimeSpan can raise it. The shared contract is probably being renamed, and OK becomes Ok. Any reference to the old member will then fail to compile. The fix is a pure rename. There is no sense in keeping an alias or a mapping layer, because every caller lives in the agents and can be updated. Nothing else in this file changes: the checks, the thresholds and the LogText handling stay as they are.

The other agents need the same sweep. The SFTP helper moves Unreachable to Unavailable. The log-file events move CheckFailed to Unknown and Exception to Warning, and that includes the comparison that stops a warning from being set again. The Windows server, web service and BizTalk workers need it too. A test should check that a passing location reports Ok with empty LogText, and that a fresh file keeps Ok while an old one does not.